The setter helpers in Module1 for the hydrological models (Temez, HBV, Sacramento, the two snow models, GR2M, GR4J, AWBM), plus the column check and the GR4J validation, write and read struct data through raw pointer arithmetic with hard-coded byte offsets. Nobody can tell which parameter or state lands where without a layout table, and any change to a struct's field order would silently corrupt data. I want these routines to use the named fields of each model struct, with identical behaviour, so they are readable and keep working if the layouts change.

Right now every Parametros and Estados helper does the same thing. It casts the model pointer to long and adds a literal such as 16L or 184L, or for offset 0 uses the pointer itself, casts the result to double*, and stores the argument there. ValidaColumnas reads two ints at offsets 52 and 56 of Modelo, and Gr4j_Valida compares Sum and Rum against the doubles at offsets 16 and 32. Even the doc comments talk in offsets ("the two doubles at offsets 24 and 32"). The arithmetic is correct only while each struct's layout matches those numbers, and nothing in the code enforces that match.

The structs already declare named fields, for example Modelo.COL_PRECIP and COL_EVAPO, Modelo_temez.H, V, hmax, C, imax, alfa, and Modelo_sac with uztwc through adimc and the parameter block from dt to saved. So the fix is to write self->field in place of each computed address. This is better than keeping offsets and adding Marshal.OffsetOf or constants, because field access is what the compiler lays out itself, so it cannot drift from the struct definition.

The mapping has to be done carefully, one struct at a time, from the offsets to the declared field order. Offset 0 is the first state, and each double adds 8. For Temez, H and V are at 0 and 8, and the parameters start at 16. For HBV, H, SU and SL are at 0 to 16, Pefec and Inf are at 24 and 32, and beta through kperc run from 40 to 96. For Sacramento the assignment order in Sac_Parametros is scattered, but the offsets give the layout: dt at 144, uzfwm 152, uztwm 160, uzk 168, pctim 176, adimp 184, riva 192, zperc 200, rexp 208, lzfpm 216, lzfsm 224, lztwm 232, lzpk 240, lzsk 248, pfree 256, side 264, saved 272. I have to confirm each of these against the struct declarations before trusting the names. One swap between adjacent fields such as uzfwm and uztwm would compile fine and give wrong simulations. The same check applies to Nieve2, where tecta_cr goes to Ocr and Tectaum goes to O, and to AWBM, where vacuum goes to Vacu.

Gr4j_Valida is the subtle case. Its checks use the stored X1 (offset 16) and X3 (offset 32), not the x1 and x3 arguments. That is why its comment says the parameters must be stored before validating. I keep that behaviour exactly and only reword the comment to name X1 and X3. Likewise HBV_Estados still zeroes Pefec and Inf every time, and I update its comment to use those names. The error codes 342, 343 and 344 and the return values of ValidaColumnas stay as they are.

No signatures change, so callers need nothing. If any struct uses explicit layout or Pack settings, the named access still follows whatever the declaration says. That is the point: it stays correct even where the old offsets might have been wrong, so a mismatch found during mapping is worth flagging rather than hiding.

A test should set parameters and states for each model and then read them back by field name. It should also call Gr4j_Valida with Sum above the stored X1 and expect 343, with Rum above X3 and expect 344, and call ValidaColumnas with more configured rain columns than available and expect a nonzero result. A layout test that checks the offsets of a few key fields, such as Sacramento's dt at 144, would confirm that nothing was remapped.